The declaration-type and signing-method enumerations have been consolidated. Declarations and information returns are now one kind, all JPK variants are one kind, and the signing methods have new names. The signing and export windows still use the old members, so they no longer build. They need to use the new values while keeping the same file prefixes and signing behaviour.

In this window, two switches on Dokument.RodzajDokumentuDeklaracjiEnum pick a file prefix. One sets the default fileName when none is given, and the other sets prefix. Deklaracja and Informacja both map to WzoryDrukowUstawienia.Ustawienia.PrefiksXml, and Jpk maps to PrefiksSeedJpk. Those members are gone. Deklaracja and Informacja collapse into E_DEKLARACJA, and Jpk, JpkV7M and JpkV7K collapse into JPK. I map the cases one to one, so the XML prefix and the seed-JPK prefix go to the same groups as before.

One subtlety: these switches have no case for JpkV7M or JpkV7K, so those types probably got no prefix here. Now that they are JPK, they will pick up PrefiksSeedJpk. That is probably intended, since the upload window already treats all three alike, but it needs a check.

Elsewhere the three-way JPK comparison becomes a single JPK check. The SignType members change too: Brak becomes NONE, PodpisElektroniczny becomes PODPIS_CERTYFIKATEM_KWALIFIKOWANYM, DaneAutoryzujace and XAdES become PODPIS_DANE_AUTORYZUJACE, and St8 becomes PODPIS_DANE_AUTORYZUJACE_JPK. Tests should pin down that each declaration kind resolves to the right prefix when fileName is empty, that the JPK variants now share PrefiksSeedJpk, and that NONE still does not count as a signing method.